Several calibration tasks crash when they are started while no camera is attached or opened. Their start check reads `Camera.IsGrabbing` directly, so a null camera throws a NullReferenceException. Users should get the usual "start continuous collection first" prompt instead, and the task should not start.

In this file, two task checks take `cameraWrapper.Camera` and immediately test `!camera.IsGrabbing`. They then show the "start continuous collection first" message and return false. If the wrapper's Camera is null, for example because no device is open, the property access throws before the user sees any explanation. The same pattern appears in the other SystemCalib task checks, such as the rotate-align and motion start-point tasks. A comment in one of them already notes that a null Camera throws here.

The smallest fix is to treat a null camera the same as one that is not grabbing: `camera == null || !camera.IsGrabbing`. The existing message and the `return false` then cover both cases. I would rather not add a separate "no camera" dialog, because the outcome for the user is the same and every sibling task should behave identically. So I'll apply the same guard in each of those files. While I'm there, one message in the motion start-point task passes the raw resource key as the text, and it should be routed through `LangGet.GetMessage`. A null `cameraWrapper` itself stays unguarded and may still need a look. Tests should confirm that each check returns false without throwing when Camera is null, and still passes when the camera is grabbing.